The layout test host sends every bound key to the mode, whatever the mode's current keyboard context is. Arrow keys, Delete, PageUp/PageDown, F5–F8, Ctrl+V and Ctrl+Plus belong to work on selected instruments, yet they are passed on even when nothing is selected. The host should follow the modes' keyboard contexts instead: a key should act only where its context, or one of that context's parents, is active. Separately, the Properties command brings the property grid to the front, and that reshuffles the host's side panel. The other rows should stay where they are.

Today `Bindings` is one flat dictionary from `Keys` to command strings. The pane's `KeyNotHandled` handler looks up `e.KeyData` there and hands the command to `mode.HandleCommandMessage`. Nothing in that path looks at what state the mode is in. Instrument commands such as `InstrumentMoveLeft`, `InstrumentDelete` or `InstrumentAdjustValueSet` therefore fire with no selection at all. The host also cannot tell them apart from commands that always make sense, such as `AbortAction`, `SelectAllInstruments`, Tab navigation, `MoveAndResizeModeToggle` and `PasteVariables`.

The modes already expose keyboard contexts. `mode.Context` can be read as a `KeyboardContext`, each context reports an id through `GetContextID` and a parent through `GetParent`. So I will key the bindings by context id, in two groups. The instrument commands go under "Visualization.UipMixed.InstrumentSelected" and the general ones under "Visualization.UipMixed". In the handler I walk from the current context up through its parents and run the first binding that matches. When the selection context is active, its keys win, and the base keys still work through the parent. When only the base context is active, arrows and Delete find nothing and stay unhandled, which is the point. I prefer this to asking the mode whether anything is selected. The context chain is what the modes themselves publish, and a lookup in the host that follows it stays consistent with them.

There are some edge cases. If `mode.Context` is null or not a `KeyboardContext`, the loop does nothing and the key stays unhandled. Once a binding matches, I return even if `HandleCommandMessage` reports false. A shadowed parent binding is then not tried, so the innermost context decides the key. No key is bound in both groups now, so this only matters later. The ids are the mixed mode's. I still need to check which context ids `LockedMode` reports, so that the host's keys keep reaching it. If they differ, the table needs entries for them too. Ctrl+V and Ctrl+Shift+V now sit in different contexts. That is fine, because `KeyData` includes the modifiers and they never collide.

The second issue is in the side panel. Rows in the `TableLayoutPanel` are assigned in order of `Controls`, and the Properties command calls `BringToFront` on the property grid. That changes the grid's index among the table's children, so it moves to another row and the labels and lists shift around. My fix is to put `propertyGrid` inside a docked `Panel` of its own and add that panel to the table. `BringToFront` then only reorders the panel's single child. The row-style check has to compare against `propertyPanel` instead of `propertyGrid`, so the percent row still goes to the grid's cell and the others stay auto-sized.

I am not changing what the commands themselves do; only which keys reach them and when. The tests elsewhere drive `HandleCommandMessage` directly, for example through the `InstrumentAdjustValue` variants. Those paths don't depend on the host's key table.

A test for the host should check three things. With no instrument selected, arrow keys and Delete leave the layout unchanged and stay unhandled, while Escape, Tab and Ctrl+A still act. With a selection, the arrows move the instrument and F2 still toggles, through the parent context. Invoking Properties must leave the order of the side panel's rows as it was, with the grid filling the last one.